In the score HUD controller, the feather-scaling helpers take an integer parameter called `value`. It is really a position: it selects the particle pool entry and the feather clip to use. The name reads like a score or amount and misleads anyone reading or changing this code. The same vague naming shows up as `temp` locals in the player collision code. The integer should be named for what it is. Behaviour must not change at all.

Right now `ReduceFeatherScale(GameObject obj, int value)` shrinks the feather while its localScale magnitude is greater than `originalFeatherScale.magnitude`. Once it is no longer greater, it snaps the scale to rest. It then uses `value` to pick `particlePool[value]` and `featherClips[value]`: it moves that particle to the feather, activates it, assigns the clip, and plays it unless `mePlayerData.isSFXDisabled`. `CheckFeatherScalingCompletion` only forwards its own `value` argument. The integer is never treated as a magnitude, only as a lookup into two parallel collections. So `index` is the accurate name, and the summary comment's "clip number value" should say "index" as well.

I'm renaming rather than restructuring. I could merge the pass-through `CheckFeatherScalingCompletion` into its caller, but that touches call sites and is beyond what this needs. It's a private parameter rename, so callers pass positionally and nothing else has to change. The index still isn't range-checked against `particlePool` or `featherClips`. This change leaves that alone. The same cleanup goes to the player collision code: the `temp` locals become `surface`, `collectable`, `obstacle`, `enemy` and `damageRate`. The `damageRate` locals sit in separate else-if blocks, so the repeated name doesn't clash. No new test is needed beyond confirming that it compiles and that feather pops still spark and play the matching clip.